The printer installation wizard pages call the Windows menu functions RemoveMenu, GetSystemMenu and GetMenuItemCount straight from User32. Where no User32 exists, as under Mono on Linux, opening a wizard page fails with a missing-library or missing-entry-point error, so the install wizards cannot run there. That includes the new automated tests, which drive the workbench and its wizards through modal forms on one UI thread. The wizards should open and work normally on such systems. Only the system menu tweak should be skipped, and Windows behaviour should stay as it is.

Right now RemoveMenu, GetSystemMenu and GetMenuItemCount are public static extern P/Invoke declarations against "User32". Callers, probably the page code that strips items from the window's system menu, use them directly. Under Mono on Linux the first call into GetSystemMenu throws DllNotFoundException, or EntryPointNotFoundException if some library resolves but lacks the export. That exception escapes into page construction or loading, and the wizard dies.

I want to keep the public names and signatures so no caller changes. I'll make the externs private under Native-prefixed names, set EntryPoint so they still bind to the real exports, and add public static wrappers with the old names. Only GetSystemMenu needs the try/catch, because every menu operation starts from the handle it returns. When that call fails it hands back IntPtr.Zero. GetMenuItemCount and RemoveMenu then treat a zero handle as "nothing there" and return 0 without touching native code. I could wrap all three in try/catch or check the OS platform up front instead. Keying off the zero handle is simpler, and it also covers a real Windows GetSystemMenu that returns NULL. A caller loop that counts items and removes them then does nothing rather than passing a null menu on. This depends on callers always getting the handle from GetSystemMenu first. I should check that no caller builds an hMenu any other way, and whether any loop assumes a nonzero count.

The doc comments currently sit above the externs, and one summary ("Each page creates and owns its own controller instance") will end up above the new wrappers rather than the field it describes. That is cosmetic, but worth a look. The tests should pin down that the wizard pages open and can be clicked through to the install report under Mono with no exception from these calls. The new InstallWizard test suite exercises exactly that, and the PrinterSettings suite opens the install pages' printer settings dialogs.